There is no test today for the exp potion tutorial on the hero exp screen. When a player has three heroes and has not yet done the exp potion tutorial, opening the exp screen should bring up the explore/tutorial dialog as a centre confirm. It should show the explanatory text and only its own confirm button, with the message panel and the other buttons hidden. Tapping confirm should close the dialog, leave the exp screen open and record the tutorial as done. This flow needs a regression test so it cannot silently break.

This test class already builds game screens as their prefabs wire them, for example the exp screen through BuildExpScreen and the attribute-limit screen. It then drives them through UIManager. Nothing builds the explore/tutorial dialog (window EXPLORE_UI), so the tutorial that the exp screen triggers goes unexercised. I'm adding a fixture for that dialog and one end-to-end test of the exp potion tutorial.

The fixture has to match the fields UIExploreControl reads. The message panel sits under a "Msg" holder, with every message button from BtnContinue through BtnNVNToEntrance below it. BtnSkip hangs off the root. Under a "Tutorial" holder go the four tutorial panels: Confirm, Wait, WaitBottom and WaitLeft. Each panel gets a UILabel content child, a "Button" child and a "BG" child carrying a BoxCollider. The buttons get a UIButtonMessage that targets the dialog object with functionName "OnConfirm", because that is how the prefab routes confirms. I'm not calling the dialog's method directly; clicking through UIButtonMessage also covers that wiring. The root starts inactive so the dialog's own activation path runs when the tutorial opens it. All message buttons start active, since the dialog is expected to hide the ones it doesn't need when it sets its type. Leaving them hidden in the fixture would make the "only confirm shows" assertion pass for free.

For the test, I reset playerMisc from a fresh PlayerMisc so no tutorial is marked done. Then I give the player three heroes via playerHero.FromSFSArray, because three heroes is the condition for this tutorial. The exp screen is held as Hero_Add_Exp_Panel through HoldWindow. I register the dialog by hand as a UIGroup with id EXPLORE_UI in manager.m_groupList, rather than adding a second hold helper for one use. After that, SetUIActive on the exp panel opens the screen.

The expected tutorial is NodeFunction 1722, a centre confirm of text 38403. That text should come out as "Exp potions give your hero exp. Pick how many to use, then tap Use." I'll check it against the text table before relying on it. Right after opening, the dialog and panelTutorialConfirm should be active and contentTutorialConfirm should carry that string.

The centre button may show after a delay rather than at once, so I'll wait for BtnTutorialCenter with RunUntil up to 60 ticks instead of asserting it straight away. Once it shows, I assert that panelMsg is inactive and that BtnContinue, BtnConfirm and BtnTutorialTop are all hidden. That pins down that the centre confirm stands alone.

Then I click the centre button through its UIButtonMessage.OnClick. Afterwards the dialog root should be inactive and the exp screen still active, since the tutorial must not close the window beneath it. FeatureTutorial.Type.ExpPotionInfo should appear in playerMisc.funTutorialState, and EngineLoop.Exceptions should be empty, so a null field anywhere in the dialog's path fails the test rather than slipping by.